The Power Control Hold-off packet check reports the wrong verdict in two situations. When the packet arrives outside the 2–8 ms window after the Control Error packet, that failure is later overwritten by the value check, so a late or early packet can still end up passing. And when no consecutive PCH packets are collected, the test does not check the value at all and drops into its error path. The timing failure should stand in the final result. The value and T-terminate checks should still run using the packet seen during negotiation.

Right now the window check compares `Illegal_pkt.dStartTime` against `actualCE.dStartTime + 2` and `+ 8`. On a miss it records `TestResult.FailFinal`. Later the code collects `consecMsgs`. If any were found, `Illegal_pkt` becomes the last one. If none were found, it is set to null, and the next dereference in `GetQIdecodedElement(Illegal_pkt.iMsgElements, …)` throws into the catch. The existing comment says plainly that the value verdict overwrites the window verdict. So the two problems are a null reference on an empty collection and a timing failure that a later check can erase.

For the empty case, I don't want to skip the value check or special-case the null. I'll fall back to the PCH packet from the negotiation phase, `GetExpectedPacketfromPhase(phase_2, MsgType.Power_Control_Hold_off, 1)`, which is the same kind of lookup that probably supplied `Illegal_pkt` in the first place. That call could itself return null if phase_2 has no PCH packet. I should check whether the earlier code already guarantees one exists before reaching this point. For the verdict, I'll record the window miss as `TestResult.FAIL` instead of `FailFinal`. I still need to confirm in `UpdateTestResult` that a `FAIL` is kept when a later pass is reported. My understanding is that this is why the value check no longer clears it, but I haven't verified it. I'll update both comments so they describe the new behaviour.

A test should cover three cases. First, a PCH packet outside the 2–8 ms window with a correct 0x0A value must end as a failure. Second, a run with zero consecutive PCH packets must reach the value check, using the negotiation-phase packet, without hitting the catch. Third, a packet inside the window with the right value must still pass.